The MaxiCode encoder rejects secondary-message data that would be overwritten by check codewords. It does this with hard-coded capacities (84 or 68) in the encoding routine, away from the error-correction layout they depend on, so the two can drift apart. The guard should sit with the error-correction step and take its limits from that step's own layout.

Today the encoding routine fills data past index 20, then loops from 20 + 84 (Standard) or 20 + 68 (otherwise) up to CodewordsNumber. It throws an ArgumentException with "EncodingError" if any of those codewords is not PadAB, and only then calls GenerateErrorCorrectionCodewords. Those capacities are really twice eccStart, which GenerateErrorCorrectionCodewords sets to 42 or 34 because the secondary data is split across two interleaves, eccA and eccB. The limit is written in two places.

I'll move the check into GenerateErrorCorrectionCodewords, right after eccStart and eccLen are set and before the Reed-Solomon calls. The loop starts at 20 + 2 * eccStart, so the values stay 104 and 88 and behaviour should not change. It reuses the method's existing counter i, which I need to confirm is in scope there. If anything else calls GenerateErrorCorrectionCodewords, probably worth a look, it now gets the guard too. Tests should cover both levels: data that fills exactly to capacity encodes, and one extra non-pad codeword throws.